The method that waits for thread-pool work to drain uses misleading variable names. One variable called a "max" holds the current available count, and another holds a running minimum. I want the names to match what each value actually means so the wait loop is readable and safe to maintain. Behaviour must not change.

The loop first calls ThreadPool.GetAvailableThreads with portThreg and maxPortThreads as its out targets, so portThreg starts as the available worker count. Inside the loop it keeps reading the available counts into maxWorkerThreads and maxPortThreads. It pumps messages with Application.DoEvents, breaks when maxWorkerThreads equals 4, and otherwise lowers portThreg whenever the current count is smaller. So maxWorkerThreads is really the current available worker count, and portThreg is the lowest available worker count seen. Neither is a maximum or anything to do with ports. Anyone reading the `== 4` exit would assume it tests a configured maximum.

I'm renaming the variables to availableWorkerThreads, minAvailableWorkerThreads and availablePortThreads, and leaving every call, comparison and the exit condition exactly as they are. I'm not restructuring the loop or questioning the hard-coded 4 here, because that would change behaviour. The running minimum still appears to be computed and never read, which probably needs a look separately. There is nothing new to test. Existing behaviour around the wait should stay identical.